In the second averaging pass, the variables that accumulate the lag-one product sum and its pair count are named `autocorr1` and `autocorr2`. The names hide what each one holds and how `rho` is built from them. They should be renamed so the estimate is readable, with the computed result left exactly as it is.

In this loop each usable row produces a `diff`. Whenever there is a previous diff, the code adds `diff * prev` to `autocorr1` and increments `autocorr2`. Then, if `autocorr2 > 0`, `rho` is set to `autocorr1 / autocorr2 / q`, where `q` is the mean squared deviation with a floor of 0.25. The numbered names make the two variables look like two parallel autocorrelation values. In fact one is a running sum of adjacent products and the other is an integer count of adjacent pairs. I'm renaming them to `lagProductSum` and `lagPairCount` so the division reads as mean lag product over variance. A single `autocorrelation` name wouldn't fit either of them, because neither one is the correlation until the division is done.

This is purely a rename. The types, the `noprev` guard, the zero-count check and the order of the divisions all stay the same, so `rho` and the later inflation factor come out unchanged. The related peak routine gets the same treatment: `tempPeak` becomes `peakBackground`. I should check that nothing else refers to the old names. A quick test of a column with known values, confirming the same `rho` as before, is enough.